The tag add and delete paths no longer line up with the index-queue utility, whose queueing call now takes one more argument. The tag code must build against it again and keep queuing the record id under "oe.infotags" as an Update.

In both the add and delete paths, the tag code calls CMSIndexQueueUtility.Instance.AsyncAddToIndexQueue with four arguments: the infoId, "oe.infotags", an empty string and NotificationType.UPDATE.ToString(). The queueing method probably now expects a fifth argument, so these calls must be updated. The tags themselves are still not passed. Only the record id is queued.

I pass null as the fifth argument. That keeps the existing behaviour, and the tag paths have no extra data to send. I could add an overload or a default value in the utility, but since the signature is changing anyway, explicit call sites are clearer. Other callers of AsyncAddToIndexQueue elsewhere probably need the same update, so I still need to check them. A test should confirm that adding and deleting tags still queues infoId under "oe.infotags" with UPDATE, and that the null argument is accepted without error.